The map cache manager misreads map strings in three ways. On a device whose locale uses a decimal comma, offsets like "A01#0.5!1.5" parse wrong or throw. A stray comma at either end of Maps, or an empty Maps, yields empty entries. A '.' as the last character reads past the end. Pooled part counts must match the built map on every device.

The number reader in MapCacheManager scans from index 1 while it sees digits or a '.', and on a '.' it reads str[i + 1] to check for a following digit. A trailing '.' therefore indexes past the end. It then calls float.Parse on the substring with the current culture, so under de-DE "0.5" is not read as one half. parseMap joins Prefix, the trimmed Maps and Suffix with commas and then splits on ',', so ",A01#0.5!1.5," produces empty tokens that get processed as entries. The "R" branch has an empty body, so stringPos does not move past the "R" and its comma. I take stringPos to be the running character offset into the map string, which is probably why the other branches advance it.

I check the bound before reading the next character, parse with CultureInfo.InvariantCulture, and split with RemoveEmptyEntries. Trimming commas off Maps would not cover an empty Maps. RemoveEmptyEntries also drops a doubled comma in the middle, which I accept. I add two to stringPos for "R". MapManager has the same reader and parser and needs the identical fix, or the cache counts drift from the built level. The test should run under de-DE with ",A01#0.5!1.5,", then check that A01 gets index 12 with X 0.5 and Y 1.5, and that PartNums["A01"] is 1.